Only the fight skill offered after Tjorvi's fight has test coverage. The skill choice offered after Bjorn's first fight, between Freya's and Thor's skills, is untested. We want a test showing that the chosen skill is granted and recorded and that the one not chosen is not granted.

Right now the test for finishing Tjorvi's fight sends s_FinishedTjorviFight, picks Njord, and checks that HasFightSkill(FightSkill.Njord) is true and that FightSkill_0 holds Njord. Nothing covers the second choice, which comes after s_FinishedBjorn1Fight. That choice is a pick between two skills, so the risk is different: both skills could end up granted, or the choice could land in the wrong slot. I'll extend the existing test and not write a new one. Bjorn's choice probably depends on state from earlier in the story, and the Tjorvi part of the test already builds that state.

I'll rename the test to FinishingTjorvisAndBjornsFightsOfferFightSkills. After the Tjorvi steps, the test sends the Bjorn signal and checks that the screen shows "Strike like the hammer.". It then presses Skill2Button and YesButton. The asserts pin three things: Thor is granted, Frigg is not, and FightSkill_1 holds Thor. That also confirms the second choice is recorded in FightSkill_1, but it does not check that FightSkill_0 is left alone.